Menus that are hidden still take taps. A tap on the spot where a hidden menu's button sits gets handled as a press of that button, so it never reaches the pickups or the nail gun. For example, tapping where the game over menu's Continue stands does nothing to the game. Only the menu on show should take taps. All other taps should go on to gameplay.

Today MenuController.OnTap raycasts through the menu camera against the menu's own child colliders, wherever the menu sits. If one is hit, the tap counts as a press, and MenuNavigation.SetShowing marks that menu as the one on show. So the current menu is decided by what got tapped, and a hidden menu whose collider happens to lie under the ray can swallow the tap. I'll turn this around. OnTap first asks MenuNavigation.IsShowing(this) and returns false when the menu is not on show, so the tap falls through to pickups and the nail gun. SetShowing then has no callers. I turn it into the read-only IsShowing, which leaves "showing" to be set elsewhere in MenuNavigation, probably in GoTo; that still needs a look.

The job test for menus relied on tapping its way into menus that nothing in the game navigates to. It now has to call MenuNavigation.GoTo for Menu-Pre-Game and Menu-Post-Game before tapping, and one tap target changes to match. A new rule test should shoot, then tap where the hidden Continue button is. It should check that the chainsaw is still there and that the ammo count is 10, so the tap is known to have reached gameplay.